The schema model's accessors carry names that have nothing to do with what they return. The schema's kind is read through GetPaging and set through SetPaging. The object, array, union, dictionary and reference details come back from GetReport, GetResultItem, GetPageInfo, GetSorting and GetGrouping. Anyone reading the type-graph traversal or the codegen has to translate each call in their head, which makes the code easy to misread and hard to maintain. The accessors should be renamed to say what they mean, with no change in behaviour anywhere.

In this file, the traversal dequeues a schema and checks its kind through GetPaging. For each kind it enqueues the related schemas. Object column formats come from GetReport, with primary and secondary types taken from each entry. The array item type comes from GetResultItem().GetOptions(). Union variants come from GetPageInfo().GetMetadataList(). The dictionary value type comes from GetSorting().GetSchema(), and the reference target from GetGrouping().GetMetadata(). The logic is sound; only the names mislead. So I am doing a pure rename on the SchemaDefinition accessors: GetKind/SetKind, GetObjectType, GetArrayType, GetComposition, GetDictionary, GetReference, plus GetFormat in place of GetFilter and SetFacetKind in place of SetPermission.

I am not adding meaningful aliases next to the old names. Keeping both sets would leave two names for each accessor and invite callers to mix them. A clean rename lets the compiler find every call site. That list includes the type-result builder, the OperationConverter parameter and body handling, and the filters that build synthetic Dictionary, InlineObject and Array schemas. Any other callers still need a look; compile errors will point at them. The inner accessors such as GetOptions, GetMetadataList, GetSchema, GetMetadata, GetPrimary and GetSecondary have unclear names too, but I am leaving them alone here to keep the scope tight.

Nothing about the logic should move. I keep the null-conditional guards exactly as they are, including the ?. on the array and dictionary lookups and the null checks before iterating column formats and union variants. The enqueue order also stays the same. A test should pin down that the traversal still keeps the same set of types for a graph that mixes objects, arrays, unions, dictionaries and references. It should also cover an array with no item schema and a union with a null variant list, so the null paths stay the same.